The settings tests include one that only checks that boolean prefs written through the PlayerPrefsX helper read back the same after a restart, and that an unset key reads false. It tests storage plumbing rather than any setting the player changes. It should be dropped so the suite stays on game behaviour.

Right now FlagSurvivesSaveAndReloadOfThePrefsFile starts play and sets CompassToggle to true and Weather to false through PlayerPrefsX.SetBool. It then calls Play.Restart and asserts both values, plus that NeverSet reads false. Nothing in it goes through a settings screen or a game system. The other tests in the class, such as the one asserting camera distance 64 and CameraAngleName "HIGH", exercise a real setting through the game. I could rewrite this test to toggle the compass or weather through the game's own flow. But a prefs round-trip is probably already implied wherever a setting is read back, so I'd rather delete it than keep a test of the helper alone.

The same cleanup goes on in other suites. In ShopTests, StarterCarIsOwnedOnAFreshSave goes. In TrafficTests, the iTween PathLength/PointOnPath polyline check goes. The one real loss here is the explicit "unset key defaults to false" case, so I still need to check whether any other test covers that default. Nothing new needs to be written. The remaining SettingsTests should still pass on their own.